Leaderboards and achievements are configured almost identically: each has an id used in the game and a list of per-service ids, and each has its own copy of the lookup that finds the entry for a given gamer service. Code that only needs to map an entry to its service id cannot treat the two alike. We want one shared shape for both, so that mapping code is written once.

Right now GamerLeaderboard and GamerAchievement each declare an Id string, a Services list of GamerServiceData, and an identical GetServiceData(GamerServiceType) that does Services.Find on the Service field. The rest differs. Leaderboards carry Clamp, Decimals, Submit and SortOrder. Achievements carry Submit and SubmissionType. Both have MinValue and MaxValue, but with different meanings. I plan to pull Id, Services and GetServiceData into a serializable base class, GamerEntry, and have both types derive from it. I considered an interface, but it would still leave two copies of the fields and the lookup. I also keep MinValue and MaxValue on each subclass and out of the base, because their semantics are not the same.

Unity's serializer handles inherited public fields on [Serializable] classes, so existing assets should probably keep their Id and Services data, since the field names do not change. The field order in the inspector will shift, though, and I should check that saved data still loads. Callers that use GetServiceData should compile as before. A test should build one of each type with services set, and check that GetServiceData returns the matching entry, or null when no entry matches. It should also check that serialization round-trips Id and Services.